When a proposal session's hero run continues after having been read-only, the continuation should stay read-only only while the proposal is at its drafting step, generating the proposal. Today the rule is tied to a planning stage and status. Those no longer match the proposal lifecycle, so continuations at the drafting step come back in edit mode.

ResolveHeroContinuationMode returns Readonly only when the prior mode was Readonly and one of two things holds. Either the session is not a Proposal, or the stage is ProposalStageExecutorKey.Plan with status SessionStatus.Planning. Otherwise it returns Edit. The stage mapping elsewhere now sends proposal generation to the Generate stage, and the proposal flow sets status to Drafting after initialization. So the Plan/Planning pair probably never fits a real proposal continuation, and readonly intent is dropped at drafting. I am changing the proposal branch to check Generate together with Drafting. The non-proposal rule and the Edit fallback stay as they are.

Tests should cover five cases. A Proposal at Generate plus Drafting with prior Readonly resolves to Readonly. A Proposal at Execute, or at Generate with some other status, resolves to Edit. A non-proposal session with prior Readonly stays Readonly. A null or Edit prior mode always gives Edit. A null stage on a Proposal should give Edit.